The debug menu has no way to reach the async games screen from the game lobby, and the add-friend screen has no way back to the lobby. Users get stuck on one screen or cannot reach another. Both screens need to be reachable from the lobby in the IMGUI menu.

BaseMenuGUI draws each screen according to menuState. In the lobby panel, the only action next to the room-name field is "Create Button", which calls NetworkController.instance.JoinRoom. Nothing there moves menuState to MenuGUIState.CreateAsyncGame, so the async flow can't be opened from the lobby. The add-friend panel sends MessageAddFriend, but it never sets menuState back to MenuGUIState.GameLobby. Once you open it, you stay there.

I'll add two buttons, because the menu already navigates by assigning menuState and I don't need a new mechanism. The first goes in the lobby column, right after "Create Button", and uses the same ButtonsSize min width and height so the column stays aligned. The second is a plain "Back" button placed before the add-friend panel closes its layout groups, so the Begin/End calls stay balanced. A check should confirm that each button changes menuState to the expected value and that the layout doesn't throw mismatched-group errors. I still need to confirm that CreateAsyncGame has a draw case that renders something useful.